The parser always opens its own SQL database when it is constructed. A caller that already holds a database, for example one opened from another working directory, cannot make parse results go there. Parsed demos should be cached in the database the caller hands in, not a separate default one.

Right now the ParserManager constructor builds its own SQLManager from the print function, just before it prints the "Starting Parser" line. Whatever database the host application or a test has already opened is ignored. Parsed demos are cached wherever that fresh instance points, which is probably tied to the current directory at construction time. Redirecting it by juggling the working directory would be fragile, and two open instances can disagree. So I'll have the constructor take the SQLManager as an argument and use it, and drop the internal construction. Every caller that builds a ParserManager then has to pass a database, and those call sites still need a look.

The test should open a SQLManager while the current directory is a separate temp folder, then restore the directory. It should build the parser on a background task, so nothing depends on the constructing thread's directory. It then runs FullParseDemo on a fresh demo and waits until either database reports it. After stopping the decoder and cutter, it asserts the demo exists in the handed-in database and not in the shared default one.